The rename smart tag is out of step with the shared text-buffer helpers it depends on. The character/line offset type and the span-position classification have been consolidated under the text-buffer utilities, and the rename flow still refers to the older names. It also uses an older progress helper when the reference search runs past its timeout. I want the rename tag to work against the current helpers, behave exactly as it does today for edits around the identifier, and show the shared refactoring search status window while a slow reference search finishes.

TryGetAction builds a SourceRange starting at txtStart, spanning length characters on the same line. It then asks TextBufferUtilities.ClassifySpanPosition how the edit relates to that range and switches on Within, After and Before. An insertion exactly at the start is sent to ApplyEdit, other edits within the span return Rename or Insert, an edit starting at range.End is sent to ApplyEdit with zero extra length, anything before always goes to ApplyEdit, and everything else yields None. The commit path restores SymbolName over txtStart to txtStart plus length before calling ApplyRename. ApplyRename waits on the search with GoToDefinitionTimeout, shows progress if the search has not completed, then waits again.

The need is a naming consolidation, not a behavioural one. The offset type is now TextDelta with Lines and Chars members, replacing CharOffsetDelta. Its callers elsewhere (TokenSpanIndex, AutoTypeSmartTag) move their opaque c and e initialisers to Lines and Chars. The position enum is used as TextBufferUtilities.SpanPosition. I could add a using alias to keep the short SpanPosition spelling. Other smart tags such as CreateImplementationSmartTag and AutoTypeSmartTag already write the qualified form, so I follow that for consistency rather than keep a local shortcut. The progress call becomes RefactorSearchStatusForm.ShowForOperation with the same arguments, the search and the symbol's full name. I should check that it blocks the same way WaitWithProgress did, because the second Wait right after it assumes the user has seen the search through or cancelled it.

The edge cases must not move. The range must still be Lines = 0 and Chars = length, so an insertion at the start, an edit touching the end, and an edit before the tag take the same branches as before. The restore in the commit path must still cover exactly length characters. The TextDelta arithmetic with SourceCoordinates should give the same positions as the old type, and TextBufferUtilities' own mapping code already uses it. In the same sweep, ProjectManager's opaque s call in IgnoreWarningSmartTag becomes ReattachProjectByPath. Other files probably need the same treatment, and I will search for any remaining CharOffsetDelta or unqualified SpanPosition uses.

Tests should cover typing at the very start of the identifier (the span grows left), typing right at its end, an edit on an earlier line shifting the tag, and an unrelated edit yielding None. Confirming a rename should restore the old name before the search. A reference search that exceeds the timeout should bring up the status window and still complete or abort cleanly.